The scientific calculator page misbehaves in a few related ways. After a calculation fails with "Divisor cannot be zero" or "Invalid input", the next key press does not reset the display the way it does after "Error". The message text can end up treated as a number, and typing a digit may not replace it. A factorial followed by a power key or a bracket puts the operand into the expression twice. A bracket pressed while a typed 0 is showing can wipe the expression built so far. Every failure message should reset cleanly, and these key sequences should produce the expression the user typed.

Several handlers on this page guard themselves with a literal comparison against "Error". When tbInput shows that text, Operator_Button, N_Button, Triangle_Button, MulSquare_Button and Bracket_Button put "0" back and return. Number_Button clears the text, but only after its length-based font shrink and its cutoff past 20 characters. Equal_Button can also leave "Divisor cannot be zero" or "Invalid input" in tbInput. Neither matches the guard, so the handlers treat the message as a pending operand. Bracket_Button, for example, pushes it into arrayList and appends it to tbResult. In Number_Button a message longer than 20 characters trips the cutoff before the clear can run, so digits never replace it, and "Invalid input" still shrinks the font.

I'll add one private predicate that recognises all three messages and use it everywhere the literal check is now. In Number_Button it has to run first, before the length is measured, so the clear comes before the font shrink and the cutoff. The other page has the same handlers, guards and messages, and the helper is private to each class, so that page gets its own copy and the same reordering. I'm keeping the list of strings in one place per page rather than changing what Equal_Button writes, because the messages themselves are meant for the user.

The second problem is the isN flag. N_Button already pushes the factorial operand. Operator_Button and equal check isN so they don't push it again. The power paths do not: "xʸ", "y√x" and the generic "^" branch all push the pending str unconditionally. The same goes for Bracket_Button's pending-number push. So "5!" followed by xʸ yields the operand twice. Each of these paths should skip the push when isN is set and then clear the flag, while still appending str to tbResult so the display stays right. The power paths also never clear a tbResult that still holds a finished "... =" line. I'll blank tbResult in that case before appending, probably matching what the operator path already does.

The third problem is in Bracket_Button. It treats a tbInput of "0" as "nothing typed yet" and replaces tbResult with the bracket. But a user who types "2 +" and then a 0 also has "0" showing, and the bracket then throws the expression away. Restricting that shortcut to an empty arrayList keeps the fresh-start behaviour and lets a deliberately typed 0 be pushed like any other number. That shortcut also left "0" in tbInput, so a later operator or equal could pick it up as an operand. Clearing tbInput there fixes that.

Edge cases to think through: Triangle_Button and MulSquare_Button now also reset on the longer messages. N_Button's early return now covers them too. Resetting isN in Bracket_Button even when str is empty is harmless, because the flag only means "the operand is already pushed". The file header comment and the comment on isN should say that power and bracket presses clear the flag now.

Tests should pin these cases down:
- After each of the three messages, a digit replaces the message and the font size stays as for a single digit.
- After each message, an operator, bracket or function key resets the display to "0" without adding a token.
- "5 ! xʸ 2 =" and "( 3 ! )" contain the factorial operand exactly once.
- "2 + 0 )" keeps "2 +" in tbResult and pushes 0.
- A bracket pressed first still starts a new expression with an empty tbInput.
- A power key pressed right after a result starts a fresh tbResult line.